The AI tools view model is cluttered and inconsistent with the rest of the view models. Its command properties spell out the full TS.MvvmLight.Command namespace every time. Manager types are reached through a redundant "Manager." prefix even though AlnoTra.Manager is already imported. The click handler names its tool variable "discover", which is misleading. Sibling view models are getting the same cleanup. I'd like this file brought in line so it reads cleanly and is easier to maintain. Runtime behaviour, GA reporting and the search and clear behaviour must stay exactly as they are.

The view model exposes three command properties: ExecuteClickButton, ExecuteSearchCmd and ExecuteSearchClearCmd. Each declares its type and constructs its value with the fully qualified TS.MvvmLight.Command.DelegateCommand<object>. OnButtonClick casts its argument to AIToolBoxsInfo under the name "discover". It sends the AI_Tool_Click GA event with the tool's Name and calls Process.Start on its Website. In Search and ClearSearch, GAManager, GAction and AIToolInfoMgr are reached as Manager.GAManager, Manager.GAction and Manager.AIToolInfoMgr. The file already has using AlnoTra.Manager, and OnButtonClick already uses GAManager and GAction unqualified. So the prefix is only noise, and it makes the file inconsistent with itself.

The fix is purely a readability pass. I add a using for TS.MvvmLight.Command and shorten the three command types to DelegateCommand<object>. I drop the Manager. prefixes and rename "discover" to "tool", since the object is an AI tool entry, not anything about discovery. I could shorten the properties to expression-bodied members, as another view model already does for ExecuteClickButton. I keep the get-accessor form so the change stays narrow. Each access still creates a new command instance, as before.

The one risk is name resolution. The new using must not bring in another DelegateCommand that clashes with one visible in this file. The unqualified GAManager, GAction and AIToolInfoMgr must still resolve to the AlnoTra.Manager types. OnButtonClick's existing unqualified use shows this already works for GAManager and GAction, so it probably holds for AIToolInfoMgr too. The compiler will confirm it. The null check on the cast stays as it is, so a non-AIToolBoxsInfo argument is still ignored. In ClearSearch, AIToolBoxsInfos is still assigned from AIToolInfoMgr.Instance.AIToolInfos, so the setter's reference comparison behaves the same.

No new logic comes in, so tests should pin down the behaviour that stays the same. Invoking ExecuteClickButton with an AIToolBoxsInfo should report AI_Tool_Click with its Name. Invoking it with another object should do nothing. A non-empty search should report AI_Search with the raw text. Clearing should restore the manager's list. Sibling view models get similar renames separately.